The pause menu code here calls the menu API through overloads that are all named `A`: one adds a root entry, one adds a group, one adds an item under a group, one advances the menu each frame, and one draws it. Reading a call site, you can't tell whether a line adds an entry, updates or renders. The menu type's members need to read as what they do, with adding items, per-frame updating and drawing each under its own descriptive name. This file's call sites must match, and its behaviour must stay exactly as it is today.

BuildMenu creates a Menu titled with the Pause string. It adds four root entries: Resume, Restart, Skip and Quit, where the last three carry a confirmation question. It then adds an Audio group and puts two SliderEntry items in it, one for music volume and one for sound volume. Each slider ranges from 0 to 1 in steps of 0.05 with 2 as the following argument, and gets two delegates that both push the value into the user session. Update forwards gameTime to the menu. DrawContent opens a world-space batch at MenuOffset with FadeAlpha, has the menu draw into it, and closes the batch. Every one of those menu calls is spelled `this.menu.A(...)`. The only thing that tells them apart is the argument list.

That is the problem. The overloads do unrelated things, and the reader has to work out which one is meant from the types. The menu is also being renamed in other places: another menu screen gets `AddMenuItem`, `Update` and `Draw`, and the `Hint` panel gets setters such as `SetText`, `SetPosition`, `SetSize` and `Draw`. So the new names are already fixed. I'm not choosing names here, only making this file call what the menu type will expose. Once the old `A` overloads are gone, this file won't compile unless it follows.

I'm using three names instead of one per overload. Adding a root entry, adding a group by title, and adding an item under a group are the same operation, so they can all be `AddMenuItem` and keep the overload split by argument types. The null-parent form here and the explicit `(Profiles.MenuGroup)null` cast in the other screen suggest the overloads stay ambiguous enough to need that cast. The group-creating call still returns something that can be passed as the parent for the sliders, and the item call still returns something castable to SliderEntry. The per-frame call becomes `Update` and the render call becomes `Draw`. `Update` is the same word the screen's own override uses, which makes `Update` calling `this.menu.Update` obvious.

Some names I'm leaving alone on purpose. The `.A(delegate ...)` chained onto each SliderEntry is a SliderEntry member, not a menu member, and it's unclear what it registers compared with the constructor delegate. The user-session accessors `c()`, `e()`, `A(volume)` and `C(volume)` are also out of scope. Renaming them without knowing what they mean would be a guess, so this edit only touches calls on `this.menu`. The entry order, slider bounds, the group parent, and the Begin/End batch bracketing all stay as they are.

The risk is overload resolution. If `AddMenuItem` ends up with an overload whose signature can also bind a different argument shape, a call could quietly land on the wrong one. I need to check that the `(null, string)` call still creates a group rather than being read as something else, and that `(group, SliderEntry)` still nests under Audio. Any other screens still calling the menu's `A` overloads probably need the same edit, and I'll need to search for them.

A test should pin down the built structure. The pause menu should have Resume, Restart, Skip and Quit at the root in that order, followed by an Audio group holding the music and sound sliders with their starting values taken from the session. Moving a slider should still change the matching session volume. Update and Draw on the screen should still reach the menu, with drawing happening between the begin and end of the world-space batch.